The drone remote should fly with the stick of whichever hand holds it, but nothing checks this for the left hand. When the remote is held in the left hand, only the drone's left-stick action should be live. The camera's left stick and the drone's right stick should stay off. When the remote is released, the drone stick should turn off and the left hand should get its own actions, such as teleport, back. A regression here would leave players stuck without teleport or flying with the wrong stick, so this behaviour needs to be pinned.

DroneRemote takes a PlayerInput through `_playerInput`, plus per-hand lists of action references in `_leftHandActionRefs` and `_rightHandActionRefs`. It reports which hand holds it through `HoldingLeft` and `HoldingRight` after `CheckHeldHands` runs. The neighbouring tests build scenes with `Scene.Make` and `Scene.Object` and set private fields with `Set`, so I can check this without touching the component itself. I still need to confirm how the remote decides a hand is the left one. It probably uses the hand's name or a left flag, so I name the hand "RPM Hand (L)" to match what the game uses.

For the setup, I build an InputActionAsset with a "Drone" map holding the four stick actions, "Drone Left Stick", "Drone Right Stick", "Camera Left Stick" and "Camera Right Stick". I also make a standalone "Teleport (L)" action as the only left-hand reference and give the right hand an empty list. I create the remote inactive, wire its fields, activate it, and then disable the whole map. That way every stick starts off, and anything enabled afterwards must come from the grab.

After `TryGrab` and `CheckHeldHands`, the test should show the left hand holding and the right hand not holding. Only "Drone Left Stick" should be enabled, with "Camera Left Stick" and "Drone Right Stick" still off. Before releasing, I disable teleport myself to stand in for the hand's control scheme switching it off during flight. Otherwise I couldn't tell a real restore from an action that simply stayed on. After `Release` and another `CheckHeldHands`, the test should show that the left hand no longer holds, the drone left stick is off, and teleport is enabled again. No production code needs to change.